The map decompression and recompression code has accumulated casts that do nothing: bytes cast to int where C# already widens them, values cast to the type they already have, and whole int expressions wrapped in an int cast. They make the tile-repeat and stack arithmetic harder to read and suggest conversions that do not happen. I want this noise cleared from the map reader, the writer and the compressor. Maps must decode and re-encode to exactly the same bytes, and the debug log output must read exactly the same, so the cleanup changes no behaviour.

The map reader pulls width and height as bytes from `Form1.currentRom`, keeps the raw bytes in `origData`, and assigns each one to `data.width` and `data.height` through an `(int)` cast. The decode switch then walks the command bytes. The 0xC0, 0xC8, 0xD0 and 0xD8 families repeat a tile 1, 2, 3 or 4 back. Their debug lines rebuild the repeat count with expressions like `((int)curbyte - 0xc0 + 1)`. Further on, the 0xE8 branch computes `mul` with an outer int cast. The unreset path casts `j` to int before adding it to `positions`. The reset path casts the nibble arithmetic on `dimensions` to int. In the writer, `nextWriteOffset` is cast to uint in two places, and in the compressor `toInsert` and `tempMult` are cast to byte before going into `nums`.

None of these casts changes a value. In C#, any arithmetic on a byte promotes it to int, so `curbyte - 0xc0 + 1` is already an int, and so is `dimensions & 0xF`. `2 * (curbyte - 0xe8) + (hold / 0x80)` is int arithmetic whatever the exact type of `hold`, as long as it is a byte or an int. Assigning a byte to an int field is an implicit widening. `tempMult` is declared as a byte. The writer already adds `(uint)actualMapData.Length` to `nextWriteOffset` and copies it into `prevWriteOffset`, which the comments describe as a uint, so `nextWriteOffset` is probably a uint already. `j` is used as an array index and counter, so it is probably an int. The casts only hint at conversions the reader has to check and then discard.

I am removing the redundant casts rather than adding explicit conversions everywhere or changing field types. Changing the type of `width`, `height` or the offsets would spread into other code, which I would need to check. Adding consistent casts would make things noisier, not clearer. I am keeping the casts that really narrow a value: `(byte)(indexOfGainGain - 1)`, `(byte)stackCache[arridx]`, `(UInt16)(nextWriteOffset - 512)` and `(uint)actualMapData.Length`. Those truncate or change signedness, so they carry meaning.

The edge cases are about types I am inferring rather than seeing declared. If `toInsert` turns out to be an int, dropping its byte cast stops compiling instead of silently changing the output, and the same holds if `nextWriteOffset` is a long or `j` is something other than int. The compiler catches any wrong guess, so the only thing left to confirm is that nothing changes at runtime. One subtle point is the uint wraparound the comment describes, where 0 - 512 becomes 0xFFFFFE00. That depends on `prevWriteOffset` being uint, not on the cast I remove, and the subtraction itself stays untouched. Debug string concatenation of an int expression prints the same digits with or without the cast.

No other files need touching for this. The call to `RomExpansionController.getInstance().getNextWriteOffset` still needs a look to confirm its second parameter is a uint, so that passing `nextWriteOffset` directly binds to the same overload.

A test should decode every map in a known ROM and compare widths, heights and tile arrays with the current results. It should re-run the writer and compressor and check the output bytes are identical. It should also capture the "REPEATING PREVIOUS", "UNRESET" and "RESET: width=… height=…" debug lines for a map that uses those commands and confirm the text matches exactly.